In battle skill triggering, the target array handed to TriggerCollection is never released when display is disabled or the battle is an explore battle, because the method returns early. TriggerDrone never uses its target array at all and never releases it. Pooled arrays leak on these paths. Every path through both methods should release the array they receive.

Right now TriggerCollection returns at once when battleField.DisableDisplay is set or the BattleType is Explore. Its own comment even says targets is not disposed in that case. The LongArray is probably a pooled object, so every headless or explore trigger leaks one. TriggerDrone takes a targets parameter but never reads it anywhere I can find, so that array is never released on any path. The fix is to dispose on the early return in TriggerCollection and to dispose at the very top of TriggerDrone. That second one covers both the early return and the normal drone path. I considered leaving disposal to the callers, but they pass ownership in, and the display path in TriggerCollection probably already consumes targets. Disposing inside the methods keeps ownership in one place.

I'll use null-conditional disposal, since callers may pass null. Other files likely change alongside this. I should check that no caller keeps using or disposing the array after the call, because that would make it a double dispose. A test should run both methods with display disabled, with explore battle type, and with TriggerDrone's normal path. It should check that the array is returned to its pool exactly once each time.